The custom NHibernate types in the data access layer no longer build against the newer NHibernate release we are moving to. The user-type contracts now take DbDataReader and DbCommand and pass the session through. The abstract base for immutable single-column types has to match so that its subclasses compile again.

Today this abstract base declares NullSafeGet as taking an IDataReader, names and owner, and NullSafeSet as taking an IDbCommand, a value and an index. Those are the old IUserType signatures. The NHibernate version we are upgrading to works with the System.Data.Common types and adds an ISessionImplementor to both methods, so the abstract members no longer line up with the interface. I am changing the two abstract declarations to the new shapes: DbDataReader with session before owner, and DbCommand with session after index. I also need a using for System.Data.Common. NHibernate.Engine is probably already imported, so ISessionImplementor should resolve.

Changing only the base would leave every override broken. The subclasses also have to change. That covers the string-backed array type, the colour type and the currency type, each of which should forward session into its NHibernateUtil NullSafeGet call, with the currency type also forwarding it into its NHibernateUtil NullSafeSet calls, while the colour type's NullSafeSet works on cmd.Parameters[index] directly. The composite base and the Money composite type move to DbDataReader and DbCommand as well. Other overrides of this base still need a look. A test should round-trip a null and a non-null value through one type.